Utils.GetComponentInChildren does not reliably respect the include-inactive argument. A component on a deactivated child should be returned only when the caller asks for inactive objects, through both the GameObject and Transform forms. Otherwise callers pick up disabled audio sources or UI.

Callers pass a bool meaning "include inactive" to Utils.GetComponentInChildren, with one form taking a GameObject and one taking a Transform. I still need to check how each form walks the hierarchy. My guess is that one of them drops the flag or searches without checking whether each child is active. The fix is for both forms to share one path and to decide on activeInHierarchy, not activeSelf, so a child under a disabled branch is also skipped. I prefer that to patching each caller, since the callers already pass the flag.

The test should use an active parent with one child that holds an AudioSource, then switch the child off. With false, both forms must return null. With true, the GameObject form must return that same AudioSource instance, not just any non-null value. That proves the flag is honored in both directions.